The BootstrapManagement wrapper calls its native helpers through names like bsm, bsn, bso, btk, btq and bud. These names say nothing about what each call does. Anyone reading Start, Stop or the node commands has to look up every helper to learn which native operation it reaches. The comments in Start and Stop repeat the same short names, so they don't help either. I want every helper to have a name that states the bootstrap operation it performs, and the comments to match. Behaviour must not change at all. The goal is only to make this interop layer readable and safe to maintain.

Today BootstrapManagement allocates a 184-byte native block with Module1.@new. It hands that block to bsm to construct it in place, and frees it in the finally block if construction did not complete. It then stores the pointer in myInternal and calls bsn to start the service. Stop calls bso before delete. Each public command goes through its own two- or three-letter helper: UpdateFirmware, UpdateFirmwareMulticast, UpdateFirmwareEnd, ResetNode, ResetNodeEnd, ShutdownNode, ShutdownNodeEnd, KillNode, DeleteLogEnd and GenerateThreadDump. Every command checks the result against BCCS_None and maps it through CLRHelper.ToError. That flow is sound. The only problem is that bsm, btk, btq and the rest carry no meaning. The comments about exception safety and pointer lifetime are written in terms of those letters, so a reader has to jump into Module1 to follow them.

I will give each helper a name built from a BootstrapManagement prefix plus the operation. For most helpers I take the operation from the native call the helper wraps: bsn becomes BootstrapManagementStart, btk becomes BootstrapManagementUpdateFirmware, and so on. I will not name the helpers after the native entry points directly. Two helpers show why. btm and btq both forward to NativeMethods.BootstrapEndRequest, so a name based on the native function would merge UpdateFirmwareEnd and ResetNodeEnd into one name. For those I follow the public method that calls the helper instead: BootstrapManagementUpdateFirmwareEnd and BootstrapManagementResetNodeEnd. The two helpers stay separate, and each call site reads as itself.

bso needs its own choice. It forwards to NativeMethods.BootstrapStop, but Stop uses it to tear down the native object just before delete frees the memory. I am calling it BootstrapManagementDestroy. That describes its role in the object's lifetime and pairs with Construct, which matters more here than the native call it happens to make. For btt, btu, bub and bud, the wrapped native calls need another look in Module1. For now I am naming them after their call sites: ShutdownNodeEnd, KillNode, DeleteLogEnd and GenerateThreadDump.

The renamed definitions in Module1 must be changed at the same time, or the build breaks. I also need to search the rest of the project for any other callers of the old short names. These helpers are internal, so any other callers should be in this assembly, probably nowhere else. The comments in Start and Stop need rewriting with the new names. Their meaning stays as it is. The flag is set only after construction returns, so a throwing construct frees the raw block. myInternal is assigned before Start runs, so if Start fails the native object stays attached and Stop or Dispose must still release it. The Destroy call comes before delete.

Nothing in the control flow moves. The null check in Stop stays. So does the null pointer that node commands receive before Start or after Stop. The enum translation through ToBootstrapResetType and ToSoftwareComponent and the error mapping are also kept exactly as they are. I am deliberately not changing any of those parts in this pass, so the rename carries no behavioural risk.

Tests should confirm that routing is unchanged. Each public method should still reach the same native operation with the same arguments. UpdateFirmwareEnd and ResetNodeEnd should both still end up at the shared end-request call with their cookie and timeout. A failing Start should still return the mapped error with myInternal set, so a later Stop still destroys and frees the native object. A constructor that throws should free the allocated block and leave myInternal unassigned.